The validation script and the Complexity helpers around it spell out fully qualified names where a short name would do, for example EA.Gen.Model.ObjectProblem, EA.Gen.Hub.Model.ITriggerScript and global::System.Reflection.Assembly. The noise makes the logic hard to read and review. The code should use short names, and its behaviour must stay exactly the same.

In DataInputValidation the class header names EA.Gen.Hub.Model.ITriggerScript in full. In createProblem, EA.Gen.Model.ObjectProblem is written out both for the new problem and for the row that db.ObjectProblems.Add returns. The file already has a using for EA.Gen.Model, so ObjectProblem resolves without the prefix. ITriggerScript needs EA.Gen.Hub.Model to be in scope, and I still need to check the usings at the top of the file to confirm that. The related helpers go further, with explicit generic arguments on Fold, Map, Filter and op_Append, and with global:: prefixes. I'll shorten those as well and let type inference fill in the arguments.

The main risk is ambiguity. Element, Connector, Diagram and ITriggerScript could also exist in EA.Gen.Hub.Model or in some other imported namespace. Inference on SeqModule.Fold with a cast FSharpFunc argument also has to resolve to the same overload as before. Nothing about behaviour changes: createProblem still fills in the same fields and only stages the row through Add. A clean build is the real check. The existing tests should still pass, showing that one problem is recorded per element and target pair and that HasProblem still finds it.